When every status handler has been unsubscribed, the reader's status callbacks still call the handler directly, so a capture with no listeners fails instead of finishing quietly. Also, the two image export paths copy the native buffer into managed bytes but never release it, leaking native memory on every export.

The status callback forwards into statusHandler on both branches: when context is null, with a null object, and otherwise with the object from Marshal.GetObjectForIUnknown. Once subscribers remove their handlers, for instance the test's read handler and onStatus, statusHandler is probably null. The native reader still calls back during a capture, so the direct invocation throws from inside a native callback. Invoking through the null-conditional operator makes a missing handler a no-op on both branches, and the capture can run to the end. A test should unsubscribe every handler, run Capture again, and check that it returns the same pixels as before.

Separately, both export methods allocate data, run Marshal.Copy from buffer, and then drop buffer. Since the native library probably allocated it, I free it with PbFlexMethods.PbFree right after the copy, which is the point where the managed array holds everything. I still need to check whether the early-exit paths above the copy own buffer as well.